When loading barcodes by related code, callers of FillDataProductosCodigos cannot tell whether anything was found without inspecting the table themselves or making a separate check afterward. The load should report directly whether any barcode rows came back, so lookups are simpler.

Right now FillDataProductosCodigos is a Sub. It calls TraeDatosProductosCodigos with the related code, the by-reference ProductosCodigosDTDataTable, a row counter starting at 0 and the caller's option. Any exception gets wrapped in a Spanish "Error al tratar de cargar los datos de productos codigos" message. Callers learn nothing about the result, so they probably check the table themselves or call HayDatosProductosCodigos, whose logic I should confirm.

I'll turn it into a Function returning Boolean: True when DTProductosCodigos has more than zero rows after the load. The try/catch and wrapping stay as they are. Existing VB call sites that invoke it as a statement still compile, but I should review them and simplify any that currently count rows. One open point is whether TraeDatosProductosCodigos clears the table before filling. If it doesn't, a table that already had rows returns True even when nothing new matched. A test should cover a code with matches (True, rows present), an unknown code (False, empty), and wrapped exceptions still being thrown.